CSV and TXT files in folders whose names are not all lower case do not open. This is the normal case for users, so it matters. The parser factory lower-cases the whole path, not only the part it checks for the extension. The CSV/slip tests hide this because they copy their data into a lower-case temp folder. Files should open from any folder, and the tests should run the way the program does.

Today getParser lower-cases the filename so that extensions match in any case. It then passes that same lower-cased string to CSVParserIdentifier.getParserForFile. For a path like one under "CsvSlips", the identifier is handed a folder name that probably does not exist on a case-sensitive file system, so the file cannot be read. The fix is to keep the original path for the identifier and use the lower-cased copy only for the extension tests. I prefer this to lower-casing just the extension, because the Contains chain stays as it is.

The CSV tests copy into "csvslips" on purpose to avoid this bug. I will rename that folder to "CsvSlips" so the tests pin the bug down. The licence start-up is repeated in each test class, and the copy of template.kml beside the test host is in the parser tests only. I will move them into one shared TestHost.Begin and call it from the CSV, parser and exporter test constructors.